The scripted player that drives the game in tests is missing three abilities. It cannot move a slider, it cannot start a share, and it cannot report what a named object looks like to a player. As a result, the tests reach past it. They find components directly, call methods such as the slider label's update or the share controller's methods, and then inspect intents or text by hand. That ties the tests to internals and skips the real wiring between scene objects. Players should be able to script sliding, sharing a file or a picture, and looking at any object, whether it is active or hidden.

Today the command dispatcher knows commands such as "show", "quit" and button clicks, which invoke onClick and then step the engine. It has nothing for sliders, sharing or inspection. The tests fill those gaps themselves. SliderLabelShowsThePercent calls ShowSliderValue.UpdateLabel directly, so it never checks that a Slider in the settings popup feeds the label. The share tests call ShareWithPath and ShareWithTexture and then wait. In the scene builder there is no Slider at all, only the label. So part of this work is scene wiring: a Slider whose onValueChanged goes to the label's UpdateLabel. The share text also needs to become a shared constant so the command and the ShareButton use the same string.

For "slide", I find the object by name with GameObject.Find, which returns only active objects. I then require the Slider to be isActiveAndEnabled, set its value and step the engine, much as a drag would. If either check fails, the command prints "no slider" plus the name instead of throwing. For "share", "file" calls ShareWithPath with the rest of the words joined as the path, which allows spaces. Anything else uses a fresh blank 256×256 texture. The engine then steps so the activity starts, and the tests can read the intent through "show" rather than poking at AndroidJavaObject.

"look" is the broader one. It has to cover hidden objects too, so I use FindObjectsOfType<Transform>(true) and filter by exact name. That would also pick up prefab templates, which sit under the inactive Prefabs root and are not really in the scene. So the private _prefabs field becomes a public Prefabs property, and I walk up the parents to exclude anything beneath it. Each line reports "active" or "hidden" and a screen point. For UI objects that point is the RectTransform's position; other objects go through MainScene.TapPoint. I append the text, the Image sprite with fill and alpha, the SpriteRenderer sprite and alpha, and the AudioSource mute state wherever those components exist. A missing sprite prints "none". For BackGround to report a real sprite, the builder has to assign Backgrounds[0] to both background images.

The tests should pin down a few things. "look BackGround" should start with "BackGround: active at (540.00, 960.00) sprite world1 ". Clicking settings, sliding to 0.456 and then looking at SliderLabel should show text "46%" at (540.00, 860.00). The share tests should check the EXTRA_STREAM Uri with the exact file path in the "show" output. persistentDataPath should also be created up front and set to its full path, so the saved picture path matches the one the tests expect.